Drill table symbols come out wrong when the same symbol is drawn more than once with a different position or scale. Right now the cache returns the geometry built the first time a symbol was drawn, so every later drawing reuses the first position and scale. Separately, one symbol's inner fill corners only land on its circle when the symbol sits at the origin. Anywhere else they drift. Each symbol should render at the position and scale it is asked for, with its fill aligned to its outline wherever it is placed.

DrillGeometryCache holds one stroke/fill pair per code in the items array, and there are CodeCount codes, one fewer than the DrillTableSymbol values. GetSymbolWrappers returns that cached pair whenever it is non-null and ignores the position and scale it was called with. The comment there says as much. Any symbol drawn at a second location or size therefore reuses the first geometry. Separately, in the fill-point routine, each point is multiplied by 0.75. Those are absolute coordinates that include position, so the scaling happens about the origin. The fill corners sit on the circle only when the position is zero.

For the cache, I could drop caching altogether. That would throw away reuse in the common case where a symbol is redrawn identically. Instead I'll keep a parallel keys array of nullable (Vector, Vector) tuples, one per code. A hit requires both a stored item and a stored key equal to the current (position, scale). After building new geometry, I record the key next to SetItem, with the same index bound check SetItem uses. SetItem can also be called on its own with arbitrary geometry whose parameters I don't know. So it clears the key for that slot. A lookup on that slot then misses and the geometry is rebuilt, rather than a stale match being returned. The cache still holds only one entry per symbol. Alternating positions will thrash it, but the result stays correct. The comparison is exact Vector equality, which is fine because the same inputs reproduce the same values.

For the fill, I scale about the symbol's own centre by computing position + (p − position) × 0.75. Tests should cover three things: the same symbol at two positions or scales gives different geometry, a repeat call with identical arguments hits the cache, and the fill corners lie on the circle at a non-zero position.